The doc comments on the Hdhadmin.aspx dispatcher pieces carry internal job and issue tags such as "(J21)", which mean nothing to a reader of the code. The main dispatcher summary also leaves "url" out of the list of selectors that have no handler and show nothing. The summaries should describe only the code and list the unhandled selectors in full.

The summary on Admin_Hdhadmin calls the dispatcher "Hdhadmin.aspx?<selector>= (J21)". It then lists set, cs, sys, xcx, msg, ord, sck (apart from its picker sck&get=ok), tags, temp, ggb and wzlj as selectors with no handler that show nothing. The "(J21)" tag points to tracking outside the code and will go stale. The content piece and the WeChat piece carry the same kind of tags ("jobs J22, J35–J37…", "issue 9, jobs J53–J55"), so I am cleaning them up together and leaving the rest of each sentence unchanged.

I am also adding "url" to the unhandled list. This is the only factual change, so before I commit to it I want to confirm in the project that no handler matches that selector. Otherwise the comment would be wrong in the other direction. Nothing here changes behaviour, so no test applies. A quick search for leftover "J<number>" tags in the other admin summaries is worthwhile.